The download progress handler converts numbers to strings and parses them back, which is wasteful and can throw if the text comes out in a form the parser rejects. Progress should convert the numbers directly. The error dialog also calls ToString on a string it already has.

In the download progress callback, `e.BytesReceived` and `e.TotalBytesToReceive` are turned into strings and then read back with `double.Parse`. The percentage then goes through `Math.Truncate`, `ToString`, and `int.Parse` before it reaches `progressbar.Value`. Each of these round trips depends on the current culture's number formatting. If the text ever takes a form the parser does not accept, the callback throws instead of updating the bar. Assigning the values straight to `double` works because the long-to-double conversion is implicit, so nothing is lost for realistic sizes. Casting the percentage with `(int)` truncates toward zero, which matches `Math.Truncate` for the non-negative values seen here. The separate `err.Message.ToString()` is redundant, since `Message` is already a string.

The `totalBytes > 0` guard stays in place, so an unknown total (reported as -1) or a zero total still never reaches the cast. `Math.Min` against `progressbar.Maximum` still caps values above 100. A test should feed known byte counts and check that the bar shows the truncated percentage. It should also cover a non-positive total and check that the bar is left unchanged.